In USB and LSB the receiver shows the passband on the wrong side of the tuned frequency. In USB the filter area on the waterfall is drawn below the carrier, and in LSB above it. The tuning range the program works out for the active receiver has the same swap, and so does the frequency span it keeps for each receiver. What the display and the plot show then disagrees with what is actually heard. Each sideband should sit on its proper side: USB above the tuned frequency, starting at the SSB filter start and spanning the filter bandwidth, and LSB the mirror of that below.

In three places the code works out a frequency window from the demodulation mode: the filter rectangle on the waterfall, StartTuning1/StopTuning1 for the active receiver, and StFr1/SpFr1 for each receiver object. All three follow the same pattern. The branch guarded by DemodMode.lsb runs from UI_TuningFreq + UI_SSBFilterStart up to that plus UI_FilterBW, which is the window above the carrier. The branch guarded by DemodMode.usb runs from UI_TuningFreq − UI_FilterBW − UI_SSBFilterStart up to UI_TuningFreq − UI_SSBFilterStart, which is the window below it. The comment inside the usb branch of the waterfall code says it plainly: tuning 14200000 with BW 2700 and start 300 gives 14197000 to 14199700. That is a lower-sideband window sitting under a usb label.

So the arithmetic in each branch is correct. Only the mode each branch is tied to is wrong. I will swap the DemodMode.lsb and DemodMode.usb conditions in all three places and leave the formulas alone. I could instead rewrite the formulas inside each branch, but that is more edit for the same result. It would also leave the worked-example comment sitting under the wrong mode. Swapping the guards brings that comment into the lsb branch, where it belongs. In the waterfall block, FilterRectTypeRx[i] = 2 and StrtMode = 0 stay with the above-carrier formula, so from now on they apply to USB. I should check that the drawing code treats rectangle type 2 as an upper-sideband shape. The CW branches just before these and the other modes keep their own conditions.

All three places have to change together. If only one moves, the waterfall, the tuning range and the per-receiver span will disagree with each other. I also need to look for other spots that map lsb and usb to an offset direction, such as notch placement or click-to-frequency handling. Those probably rely on StartTuning1 and StFr1, so they should follow this fix without further edits. Setting UI_SSBFilterStart to zero is still a valid edge case: both windows then touch the carrier.

A test should tune a known frequency in USB and check that the computed start and stop both lie above it, offset by the filter start and spanning UI_FilterBW. In LSB it should check the mirror image, for example the 14197000 to 14199700 window from the comment. An end-to-end check is also worthwhile. With a test tone on one side of the carrier, the audio should carry the tone in one sideband mode and lose it in the other, so the display and what is heard stay in step.